When a Judge-season story is read after all event routes have been cleared, this endpoint's parameters take the all-route-clear branch, unlike Name. The server gets story_id keys instead of the Judge-branch keys it expects. It should route Judge stories as Name does.

The getter builds parameters by testing the same story flags as Name, but in its own order. First comes the Event season without the all-route-clear story read. Next is the plain IsEventAllRouteClearStoryRead check. The Judge case comes later. So once IsEventAllRouteClearStoryRead is true, a Judge-season story never reaches its Judge branch and sends story_id and story_type_id. The comment already admits the order differs from Name. That comment does not say how Name treats the Judge season, but Name does not send a Judge-season story down its all-route-clear case, so this body has drifted from it.

I could reorder the branches so Judge comes first. But that would change which branch wins for other combinations, for example an Event-season story. The narrower fix is to add SeasonId != SeasonId.Judge to the all-route-clear condition, which leaves every other path unchanged, and to update the comment. A test should cover Judge season with all routes cleared and expect the Judge keys. It should also cover a non-Judge season with all routes cleared and expect story_id and story_type_id.